In endless mode, the segment name looked up for a given index comes out wrong: it names the upcoming segment instead of the one the index falls in. Separately, the ball-action handler can be hooked up twice during setup, so each ball action is handled twice.

GetSegmentNameForIndex walks segmentNamesForIndex and returns the value of the first entry whose key is at or above the index. The keys seem to mark where segments begin, so this gives the segment that comes next, not the current one. Instead I keep the value of the last entry seen and stop at the first key that is at or above the index. The result is then the name of the last entry whose key is strictly below the index, or an empty string if there is none. This only works if the collection iterates in ascending key order, which I still need to check. An index exactly equal to a key maps to the entry before it. Tests should cover an index below the first key, an index between keys, an index equal to a key, and an index past the last key.

In the setup code, the earlier branch subscribes OnBallAction to ballController.onBallAction. Right after it, a separate check on isRestarted and the RealFight mode can subscribe the same handler again. When both conditions hold, the handler fires twice per ball action. Turning the second check into an else-if makes the two subscriptions exclusive, so the handler is attached at most once here. A test should count OnBallAction calls for a single ball action when both conditions are true.